When the tutorial resumes with rotation state checked against the prosthesis, the rotator page rewrite can run even when the tutorial holds only a few pages. This risks touching pages that don't exist and crashing or corrupting the tutorial. Resuming should only rewrite rotator texts when those pages are actually present.

On resume, the view model compares its cached rotatorAttached flag with the inverse of RotationIsDeactivated from the prosthesis's TransparentMemory.CustomInformation. When they differ, it updates the cache and rewrites the affected pages in genericTutorialItemViewModels. That rewrite probably indexes into the list at fixed positions. Some tutorial configurations build a shorter list, and then the rewrite would index past the end or alter unrelated pages.

The smallest fix is to add a guard to the existing condition: only enter the block when genericTutorialItemViewModels.Count > 8. I'm putting it first so the cache is not flipped when no rewrite can happen. If the list is later long enough, the comparison still sees the old value. I could instead check each index inside the block, but the rewrite is all-or-nothing for the rotator pages, so one up-front check is clearer. I still need to confirm that 8 matches the highest index the rewrite touches.

Tests should cover three cases. With eight or fewer items, resuming with rotation active leaves the list and rotatorAttached unchanged and does not throw. With more than eight items, the texts still switch as before. With rotation deactivated, nothing changes in either case.